The map screen script has collected dead code and needless indirection, and so have several UI windows. There are local variables that are computed and never read. Some scene objects are looked up by name and the result is thrown away. Some calls re-read `.transform` on a value that is already a Transform. A boolean property ends in `|| false`, and some void methods end in a bare `return`. This makes the code harder to read, adds pointless per-call `GameObject.Find` work, and probably produces unused-variable warnings. Tidy these spots without changing what players see or how input, achievements or region animations behave.

In `MapUI`, several locals are dead. `updateLevels` looks up a `levelsRoot` Transform through `GameObject.Find("levels")` and never uses it. The region animation setup computes `timeCoeff = MaxLevel + 2` and never reads it. `regionAppear` fetches `map` with `GameObject.Find` before its loop and then ignores it. The right-stick stella handling derives an `achievementIndex` from the last character of the node name, together with a comment about single-digit indices, and nothing consumes it. Each of these can go. The lookups by name also cost a scene search on every call, so dropping them is a small saving as well.

The one behavioural point I need to weigh is that `GameObject.Find` returns null when the object is missing. In `updateLevels`, dereferencing `.transform` on that null would throw. Removing the lookup therefore means a scene without a "levels" object would no longer fail at that line. That is acceptable, because nothing after it relies on `levelsRoot`. The `map` lookup in `regionAppear` never dereferences its result, so removing it changes nothing. The `achievementIndex` arithmetic has no side effects, and the comment goes with it because it only described that line.

The rest is simplification. `stella` in the sparkle branch is evidently already a Transform, so `stella.transform.Find` becomes `stella.Find`. `ScrollEnabled` loses its trailing `|| false`, which leaves the handheld-or-console check unchanged. Two void input handlers lose a final `return;`. The `difficulty_button` temporary is folded into one expression that assigns `DifficultyButton`. The same patterns appear in other windows. `MahjongCompleteWindow` and `MahjongUI` chain `.transform.Find` on the result of a `Find`, and `MoreGamesWindow` calls `.transform` on `Find("grid")`; `Transform.Find` already returns a Transform, so the extra hop can go. `LanguageWindow` finds the "game" object only to reach `Localization`, which the call now uses statically on `GameScript`, the same way `MapUI` uses `GameScript.GamePlay`. I considered caching the removed lookups in fields instead, but they have no consumers, so caching would just keep dead state around.

There is little new behaviour to test. What matters is that nothing regresses. The map should still lay out level sprites, and stella sparkles should still toggle off in the non-reached branch. The difficulty button should still hide when `Joystick.Impl.Enabled` is set, `ScrollEnabled` should still be true only on handheld and console devices, and stick selection of a stella should still enable `StellaSelection`. A build with no new warnings is the other check. I'll also grep for other `.transform.Find(...).transform` chains.